Pairing through the rendezvous fails when the device and the IDE register under the same subject id. The rendezvous answers with the peer's line, but because that line carries our own id it is treated as an echo of ourselves and ignored. The connecting side then waits for a line that never arrives, and no debugger session starts. Same-id pairing is a normal setup and should connect to the endpoint the rendezvous returns. While touching the tests, the method locals-info encoding should also be checked with a deeper nested scope.

Today the rendezvous exchange reads each response line, splits it into "<peerId> <private> <public>", and returns a Peer only when peerId differs from our own Id. A line naming our own id is skipped and the next line is read. When both ends use one subject id, the only line the rendezvous sends names that shared id, so it gets discarded. The read then probably blocks until the rendezvous closes the socket or the caller gives up, and the pairing never completes. The fix on the client side is to accept the first well-formed line as the peer. One alternative is to tell an echo from a real peer by comparing endpoints, but the rendezvous probably only ever sends the other party's line, so the simpler form is enough. Whether any rendezvous echoes the caller's own line still needs a look.

In the same code, the `connected` flag is checked and then set in two steps. A listen attempt and a connect attempt that finish together could both win, so I am making that a single Interlocked.Exchange. The accept path calls Accept on the `listenSocket` field while the local `ls` is the socket it just set up, so it should use `ls`. It also needs to return null on ObjectDisposedException. That matters because the cleanup path will dispose a listener left bound after a failed pairing, and an Accept still pending on that listener throws when it is disposed.

For the test, I need a fake rendezvous on a loopback TcpListener. It accepts one client, reads the registration line, and replies with "Device <ep> <ep>", where ep is another listener's endpoint. It then blocks on ReadByte so the connection stays open while the peer connects. The connecting Peer also has the id "Device" and has hole punching and listening turned off, so the only route is a direct connect to the private endpoint. The assertion is that the returned socket's RemoteEndPoint equals the other listener's endpoint. The other listener never calls Accept, but its backlog lets the TCP connect complete, which is all the test needs.

Separately, I am extending the locals-info test with a fourth scope from 27 to 29, nested inside the 25–30 scope. The count becomes 4. The new pair should read (2, 2): the start as the difference from the previous scope's start (27 − 25) and the end as a length (29 − 27). This does not tell whether the delta is taken from the preceding scope or from an enclosing one, since the 25–30 scope is both.